When the octagon's centre and mid point are almost vertically aligned but not exactly, the layout code treats the line between them as sloped. The slope comes out huge, and the generated shapes land in the wrong place. Nearly vertical alignments should behave like exactly vertical ones. The other vertex classes need the same behaviour.

In OctVertex, both spacing routines start k and c at float.MaxValue, which stands for the vertical-line case. They call BonusMADTool.SolveLineSlope and SolveLineConst only when the absolute x difference between centerPos and midPos is greater than 0f. With float positions that test is nearly always true. A tiny leftover difference, probably from rotation or accumulated arithmetic, passes it, and the slope then probably comes from dividing by almost nothing. That gives enormous, unstable k and c values instead of the intended vertical handling.

I'll change the threshold to 0.01f in both routines, so near-vertical pairs fall through to the MaxValue path. I'll keep the existing sentinel branch rather than add a separate epsilon helper or rework the line maths. The same comparison also needs to change in SquVertex (including its vertexPos check) and in TriVertex. A test should check that an x difference below 0.01 leaves k and c at MaxValue, and that a larger difference still produces a finite slope.